ComputeResourceImpl registers the server properties it reads by casting -1 to ApiVersion for each one. This is an opaque magic value: a reader has to work out that it means "no minimum server version", and the comment only repeats the cast. The registration should say plainly that these properties are read whatever the server version. It should also read the same way as the other inventory classes that register their properties.

Right now the static constructor of ComputeResourceImpl builds a ManagedClassInfo for "ComputeResource" and adds environmentBrowser, resourcePool, host and parent. Each one gets the version (ApiVersion)(-1). The accompanying comment only says that a -1 cast is passed, not what that means. The inventory classes being written alongside this one, ResourcePoolImpl, VAppImpl and DatacenterImpl, register their properties with ApiVersion.Unknown. So that named member is the way to express "any server version", and the raw cast here is the odd one out.

I'll replace each cast with ApiVersion.Unknown and reword the comment to state the intent instead of the mechanics. I am relying on Unknown having the underlying value -1, so that nothing changes at runtime. I still need to check that in the ApiVersion enum definition before relying on it. If Unknown held some other value, this would quietly change which properties are requested from older servers. I'm keeping the plain Properties.Add calls rather than switching to the collection-initializer style the new classes use, so the edit stays small. A test should build ComputeResourceImpl's class info and assert that all four property names are present, each mapped to ApiVersion.Unknown.